The booking time column in the appointment grid is wrong. It is bound to the booking timestamp and formatted with a numeric pattern, so it shows something meaningless. It should show the pickup appointment time in a short month-day hour:minute form, such as "08-10 09:30", so dispatchers can read it at a glance.

colBookingTime in dgvAppointment has two faults. Its DefaultCellStyle.Format is "#,##0.00", which is a number pattern and does nothing useful for a date value. Its DataPropertyName is "BookingTime", which is probably when the booking was made, not the pickup appointment users want to see. I need to fix both, and I'll keep the column name colBookingTime because other code and the tests refer to it. The format becomes "MM-dd HH:mm". Year and seconds aren't needed in a dense grid. The binding becomes "PickUpAppointmentTime".

One thing to check: if the source property is a DateTime, the grid applies the format. If it is a string, the format is ignored, so I should confirm the property's type. A null appointment time should render as an empty cell. The test should assert that colBookingTime's FormattedValue is "08-10 09:30" for seeded data. It should check FormattedValue rather than Value, so that it pins down both the binding and the format.